The connection request that appears during discovery is checked in a separate test that repeats the same setup and never clears the messages left over from startup. It should instead be checked inside the discovery test, so one run shows that discovery reports the peers and ends with the connection request.

The discovery test calls _utility.Run(), drains the window with WindowMessages.Take(_hwnd), and then checks the discovered-peer messages (2041 and 2042), the peer names and the device list. A second test, ConnectionRequestPostsAddressAndMethod, calls Run and StartDiscovery again and only asserts that the last message is "msg 2044: 02AABBCCDD02 lParam=2". It never drains the messages posted by Run, so it checks the same stream less carefully. Since the 2044 message probably comes from the same discovery pass that reports the Printer peer (02AABBCCDD02), keeping it in its own test hides how it relates to the rest of the sequence.

I will add the 2044 check to the discovery test, asserting it against messages.Last() after the peer messages, rename that test to say it covers requests, and delete the separate test. Checking only the last message, not a fixed index, keeps the test stable if the number of peer messages in between changes. The test should pin down both that the first peer messages come in order and that the connection request is last, with address 02AABBCCDD02 and lParam 2. No production code needs to change.